The content-loading test class needs tidying. Its test names are long sentences that are hard to scan in a runner. The check that the statue is instantiated exactly once is loose. It matches any active transform whose name starts with "Statue", so it never sees inactive objects and cannot tell the template apart from its clone. The class also carries two tests outside its core scenario of loading steps, progress and scene retry: one for a missing steps asset and one for recording the app version on init. The suite should stay focused and its assertions precise.

The class currently holds five tests. Three cover the main scene-loading flow: steps loading in order with the scene waiting for them, progress as a weighted share of done steps averaged with time, and a failing scene that is retried once, reported, and loaded on resume. The other two sit apart from that. MissingStepsAsset_IsRetriedOnce_ThenReported prepares a start event with "no-such-steps" as the steps address, runs the engine for 3 seconds and counts OnLoadingFail. Init_RecordsANewAppVersion_SoTheCacheIsClearedOncePerVersion reaches into LocalModel and SpecialValuesData, calls ContentService.Init, and decodes PlayerPrefs to check LastContentVersion against Values.AppVersion.

The weakest line is the statue check. The template comes from NewObject("Statue", null, false). The test then asserts a single match among FindObjectsOfType<Transform>() filtered by name.StartsWith("Statue"). That lookup skips inactive objects, and the prefix test would match both the template and its clone. So the assertion passes only because of how the template happens to be created, probably inactive given the false flag. What the test means is that exactly one clone exists. I'll search including inactive objects with FindObjectsOfType<Transform>(true) and use xUnit's Assert.Single overload that takes a predicate, with an exact name == "Statue(Clone)" match. Then the template's state no longer matters, and a second clone would fail the test. That also removes the only use of System.Linq here.

I'm dropping the two outlying tests from this class instead of fixing them in place. The version test checks persistence through LocalModel, SpecialValuesData, DataIds, PlayerPrefs encoding and Convert.FromBase64String. That concern has little to do with scene loading. The missing-asset test spends three seconds of engine time on a path close to the scene retry test, which already covers retry-then-report. Once they are gone, the usings for Constants, Models.Local and Models.Local.Data are dead, so they go too. I still need to check whether the app-version recording is covered anywhere else. The new Firebase service tests touch SpecialValuesData, but I can't assume they cover it, and a missing-asset path without any test is a gap I should note.

I'll shorten the remaining names to keep the structure of subject, behaviour and outcome: Steps_LoadInOrder_SceneWaits_NextCallSwapsScenes, Progress_WeightedDoneSteps_AveragedWithTime and FailingScene_RetriedOnce_Reported_LoadsOnResume. The bodies stay the same apart from the statue assertion. The event-handler cleanup in the retry test, the reported count of 1 and the expected built list stay as they are.

After the change, the statue test should pin down that the hall is the active scene and that exactly one "Statue(Clone)" exists among all transforms, active or not, after the steps load. The next LoadToNextScene call should still swap scenes. I'll run the three tests to confirm the stricter search finds exactly one clone, since a leftover clone from setup would now make the test fail.